The source-system connection forms do not agree on how they name the two sign-in choices. The SQL Server option is called Sql in one form, SQLServer in others and Database in another. The forms should all use one consistent pair of values, so the same choice means the same thing everywhere it is compared or stored.

Today this form fills poCmbAuth with two ImageComboBoxItem entries, Windows and Sql, and defaults EditValue to Windows. It also disables poTxtUserName and poTxtPassword, and only after that attaches poCmbAuth_EditValueChanged, so setting the default does not fire the handler. The handler casts EditValue to AuthenticationType and clears both text boxes when the value is Windows. The trouble is outside this form. The other connection forms pick different members for the SQL choice (SQLServer, Database), so what looks like one concept is spread over several enum values. I am settling on one windows member and one sqlServer member, and every form, this one included, has to move to them or it will not build.

I could keep the old names as aliases in the enum. That would leave the divergence in place, and code that branches on one member could miss another. The behaviour here does not change: same default, same disabled fields, same clearing when Windows is chosen. Any code that saves or reads AuthenticationType by name still needs a look, because the stored text probably changes with the rename. A test should check that each form offers both choices, starts on windows with the credential boxes disabled, and clears them when switched back to windows.